The progress tracking in LevelController is hard to read because its fields have cryptic names. `NKm` and `Fvalue` give no hint of what they hold. `ChangeColorBrightness` and the current-level getter also carry some needless noise. I want these names to say what the values mean and the small redundancies removed, with behaviour left exactly as it is. The goal is that the next person touching the progress bar or the level lookup understands it quickly.

In `Update`, `Fvalue` is the ship's z position, copied each frame while it is at or below `totalKm`. `NKm` is that value truncated to an int and stands for the kilometres already flown. `remainingKm` and the progress fill come from it. The fill uses integer division before the float store, so it moves in whole-percent steps. Once z passes `totalKm` the branch stops running and the display stays on FINISH. I'm renaming `Fvalue` to `shipZ` because that is literally what it holds, and `NKm` to `flownKm`. I'm keeping the existing comment but updating it to the new name, because the stop-after-finish behaviour depends on that guard. The whole-percent fill is existing behaviour and I'm leaving it untouched, since this is purely a readability pass.

The `(float)` casts in `ChangeColorBrightness` do nothing because `Color` channels are already floats. The temporary local in the level getter adds nothing either, so the getter just returns `data.Level[currentLevel]` directly. It still throws when `currentLevel` is out of range, as the comment says. Both fields are private and I'm only changing names, so probably nothing outside this class refers to them. Still, a quick search for `Fvalue`/`NKm` in scenes or other scripts is worth doing. A test should confirm that remaining metres, the fill steps and the FINISH freeze come out the same as before.